The inventory register report (Registro de Inventário) goes wrong at the end of its data. When the last rows belong to a product, that product's closing line is emitted too early or not at all. It can come out before that product's final detail row, or be missing entirely when the last row starts a new product. Every product, including the last, should get its closing line after all of its detail rows. Separately, generating the report with no branch (filial) resolved should not crash; the branch registration field should simply be blank.

The main loop walks `consulta` by index and tracks the current product in `codPro`. When the previous `objeto` is a detail line ("D"), it builds a new `ObjetoFinalRegistroInventario` and appends it to `objetos` if either the product code changed or `i == consulta.Count - 1`. That second condition is the bug. On the last row it fires before that row is handled further down the loop. So if the last row continues the current product, the closing line lands ahead of its final detail row. If the last row starts a new product, the old product's closing line fires on the code change, but nothing ever closes the new one.

Rather than patch the flush logic after the loop, where it would have to repeat the whole object initializer, I'll run the loop one extra step to `i <= consulta.Count` and treat that step as a null sentinel `row`. The flush condition becomes "row is null or the product changed". Right after the flush I break out on a null row, so nothing below dereferences it. That reuses the existing close-out code exactly once per product. Edge cases: an empty `consulta` yields a null row on the first pass with `objeto` still null, so it just breaks. A single-product result now closes once, after its rows.

Independently, `ParametroInscricaoFilial` reads `filial.Oid` unconditionally, while the lines just above already guard on `filial != null`. I'll give it the same guard, falling back to an empty string. Tests should check one closing line per product, always after its last detail row, correct output for empty and single-row results, and no exception when `filial` is null.